Screens in the user center, such as the hub-replacement backup picker, look up their text with bare numbers like 16182, 16179 or 15061. A reader cannot tell what string a number refers to. A wrong number compiles without complaint and shows the wrong text. If a string's ID is ever renumbered, every call site silently goes stale. The lookups should name the string they mean, using the project's named internationalization string identifiers, so the code reads clearly and stays tied to the string table. The text users see must not change.

In the backup-selection form for replacing a hub, every piece of text comes from Language.StringByID or a control's TextID, and each one is given a raw integer. That covers the title (16182), the "no backup, do not replace" error (16179), the bottom replace button (16168), the confirmation message with its "{0}" placeholder that gets nowbtnSelect.MainKey (16183), the auto-backup label (15925), and the success dialog's title and body (15061 and 16181). Nothing in the code says what these numbers mean, so checking that the right message appears in the right place means going to the string table by hand.

The fix is to refer to each string by its symbolic name under R.MyInternationalizationString, for example uSelectUseBackup, uTaegetGatewayNotHadBackupAndDoNotReplace, uReplace, uSelectUseBackupConfirmMsg, uAutoBackup, NormalTip and uReplacegatewaySuccess. The odd spelling in some of these names is unclear, but I keep them exactly as they are declared. I could introduce local constants in each form, but that would copy the mapping into many places. Using the shared identifier class keeps a single source of truth. I need to check that each name I pick resolves to the same value as the literal it replaces. Otherwise this turns into a behaviour change, such as the wrong title or a wrong confirmation text, which would undo the point of the work.

The same cleanup applies to neighbouring forms: the hub-replacement list, the wireless-hub add form and the curtain direction/limit form. I'm doing those together so the module is consistent. Some places still choose between two numbers with a ternary, such as btnStatu.TextID picking 15808 or 15807 from the curtain direction. Those deserve the same treatment where I touch them, and I'll sweep the rest of the project for remaining literals later. Strings that carry placeholders, like the "{0}" in the confirmation text and the "{0}" separator that gets split in the add-hub tip, depend on the text itself and not on the ID. They keep working as long as the mapping is identical.

A test should pin down that each named identifier has the same integer as the literal it replaces. Alternatively, it should check that StringByID returns the same string for both. The screens should also show identical text before and after: the no-backup error when both pageAuto and pageData are empty, the confirmation with the selected row's MainKey filled in, and the success dialog.